Two things are wrong on the AOC-4 and Form 23 AC side. The AOC-4 answers screen never shows or reloads its two certificate-list answers, so they cannot be reviewed or edited after a save. The XBRL balance-sheet import files figures under the calendar year in which the period ends, not the financial year. Figures as at 2022-03-31 land in 2022 instead of 2021-22, and a later year's file can then duplicate an earlier year's rows instead of updating them. Both should be fixed, and the tests should cover them.

The test for formAOC4 only checks that TextBox1, TextBox2 and btnSave are placed. Now that the screen lays out and refills the two certificate lists, CBcaph7_1 and CBcaph7_2, with their labels, the test should assert that they are placed too. They are private fields, so the test reaches them through reflection on formAOC4 with NonPublic and Instance flags. The test also edits a saved answer and saves again, but it never checks that the second save updated rows rather than inserting new ones. I'll count the Form_AOC4 rows after the first save and assert the count is unchanged after the edit-and-save. That pins down the id round-trip, and it matters more now that the two lists are included in the refill.

On the import side, load_contexts currently takes the first four characters of the period end as FYear, so an instant of 2022-03-31 becomes 2022. It should be named by the year the financial year starts, so a period ending in a month up to March counts as the previous year. The Form 23 AC import test that expects 2022 for the share-capital row must therefore expect 2021. I'll note beside it that this is the year 2021-22 and not a typo. The related cross-year reuse of saved tags is tested elsewhere.